When the nesting parameters and toolbar are set up again after the application has already loaded, the toolbar tooltips get mangled. The "(F2)", "(F1)" or "(F3 + Stile)" key hints are appended a second time. The already-translated tooltips are also passed back through message lookup. Tooltips should look the same no matter how many times the panel is set up.

Right now, every time this setup code runs, it loops over barNesting.Items and replaces each Tooltip with CommonSet.LeggiMessaggio(Tooltip, false). It does the same for btnPath. It then appends "(F2)" to btnOpenM and btnOpenS, and "(F3 + Stile)" or "(F1)" to btnShape, depending on CommonSet.mKeyHight3. These steps are not idempotent. The first pass turns a message key into text. Any later pass feeds that text back in as a key, which is probably wrong, and appends the shortcut suffix again. Since the routine evidently runs more than once, because the property grid is rebuilt each time, the tooltips keep degrading.

The code already has a bAppLoad flag, which appears to mark the initial load. I'll run the tooltip translation and suffix block only when it is set. The visibility settings that follow (btnPath, btnError, btnWarning) still need to run every time. A cleaner alternative would be to store the raw keys and rebuild each tooltip from scratch, but that touches more code. I still need to check that bAppLoad really is true on the first call and false afterwards. If it isn't, tooltips would never get translated. A test should call the setup twice and check that each tooltip, btnShape's in particular, holds its suffix exactly once and is translated text rather than a key.